The rain gauge time-series reader in VO3.BusinessObjects.Data is hard to follow because of how its two date-time locals are named. One holds the timestamp parsed from the current line and the other holds the last one yielded, but their names say nothing about those roles. That makes the strictly-later filter, which drops duplicate and out-of-order lines, easy to misread or break. We want the locals named for what they hold, with behaviour unchanged: the same lines are yielded with the same values, in the same order.

In the TIMESERIES branch, each matching line is parsed into a DateTime from the Year, Month, Day, Hour and Minute groups. A StormTimeSeries is yielded only when that value is strictly greater than the one held in a running variable, which starts at DateTime.MinValue. After each yield the running variable takes the new value. Today these are called tempDateTime and tempDateTime2. Nothing in those names says that one is the previous yielded timestamp and the other is the current line's timestamp. The comparison "tempDateTime2 > tempDateTime" is exactly where someone could flip the operands or update the wrong variable.

I'm renaming them to lastDateTime and lineDateTime and changing nothing else. I'm not pulling the parsing into a helper or reworking the loop. The existing comments already explain the filtering, and the aim is only to make the names match those comments. The regex, the invariant-culture double parse, the initial DateTime.MinValue and the strict ">" all stay as they are. Duplicates and earlier timestamps are still skipped: 10:00, 10:00, 09:55, 10:05 still gives 10:00 and 10:05.

Both locals are declared inside this method, so no other code should be affected. I'll still search the method body for any remaining use of the old names. A test should pin down the existing behaviour. The example sequence should yield exactly two entries, with their values. The lazy iterator should throw for a missing FilePath only when enumeration starts. With a null or empty StationID, no prefix is required.